The material lab test checks the level labels of Tourmaline and Fluorite but not Quartz. Quartz sits under a deeper grid path and could show a wrong or stale level without any test catching it. The test should also cover the Quartz level label.

The test in MaterialLabTests reads labels through Route.Label on the run. It checks the Tourmaline item name against "Stone 1" and its level against Stones(1), and the Fluorite level against Stones(2). Quartz is not checked. Its grid entry sits under Panel_Material_List/Quartz/Grid/01/BG_Grid rather than directly under BG_Grid. That probably means the label is filled by a different path in the panel setup, so it could break on its own while the first two stones keep passing.

I will add one assertion that reads Lv/Label_Lv under the Quartz path and compares it with Stones(3).ToString(), in the same form as the existing checks. The same kind of label check is going into the monster and home tests. Before relying on Stones(3), I still need to confirm that it maps to Quartz the way Stones(1) and Stones(2) map to the first two stones. I also need to confirm that the Grid/01 node exists once the panel has loaded.